The serialization helpers on BaseDbObject carry needless clutter: throwaway locals, a double null-forgiving operator, and a redundant cast in the generic Deserializes. They should read cleanly with identical behaviour, including the documented quirk that the JSON text "null" comes back as null.

Right now Serialize stores the output of JsonSerializer.Serialize(this, GetType()) in a local and then returns it. Deserialize stores the result in an object? and then applies the null-forgiving operator twice around a cast to BaseDbObject. Deserializes<T> casts the result of JsonSerializer.Deserialize<T> to T, but that call already returns T?, so the cast does nothing. None of this changes behaviour; it only makes the code harder to read. My plan is to return each expression directly, keep a single cast and a single ! in Deserialize, and drop the (T) in Deserializes<T>.

I am deliberately not adding a null check or a throw. That would change what callers see, and the summary comment states that "null" returns null. I am only rewording that comment, since the cast it talks about goes away: it will say the result is not checked instead of "cast without a check". Behaviour stays the same, so any test should pin it down. A round trip through the runtime type should keep derived-class properties, and passing "null" to both deserializers should still return null.